Several tutorial screens each hard-code the 1280x720 base canvas and its 16:9 ratio, written in different forms (1.7777778f, 1280f/720f, 16f/9f, a long literal). The reference resolution should be defined once so the screens stay consistent and a future change of base size touches one place.

In LuckyDrawTutorial, testRatio is compared against a long 16:9 literal. When the screen is at least that wide, the width is scaled as 1280 times testRatio over 1.7777778f and the height stays 720. Otherwise the width stays 1280 and the height grows by 1.7777778f over testRatio. TutorialTouchRegion, RaceInfoTutorial, RouletteGameTutorial, BettingTutorial and PaddockTutorial (three places) repeat the same branch, some writing the ratio a little differently. The arithmetic is the same everywhere, but the copies could drift apart.

I am putting the width, height and ratio in GlobalData as STANDARD_RESOLUTION_WIDTH, STANDARD_RESOLUTION_HEIGHT and STANDARD_RESOLUTION_RATIO and using them at every site. I am not pulling the branch into a shared helper yet, because each caller assigns to different locals and then uses them in its own way. The ratio constant should probably equal 1.7777778f, or be computed in float from width over height, so the >= test does not change at exactly 16:9. A test should check that 16:9, about 2.17 (expecting 1560x720) and 4:3 (expecting 1280x960) give the same sizes as before.